The HGM4020T pages need coil data and several prompts that the shared definitions module does not provide. Coil bytes from a function 1 read have no shared home, so the 4020T status page cannot show live alarms, inputs or outputs. Info also has no messages for reading or clearing the event log, or for asking for a password. I want one shared place for the 128 coils, and those five messages in Simplified Chinese, Traditional Chinese and English, so the new pages work in every language.

Today the shared module holds YzCode, Tmr_Rxd_Flag and the info_Text enum with nine members, from the prompt title through the file error. Three parallel string tables give each member's text in Simplified Chinese, Traditional Chinese and English, in enum order. There is no buffer for coils. The 4020T module keeps its own RealTimeByteData(15), which the shared reader probably never fills. That is why the 4020T status page has nothing to decode.

I will add a single 16-byte coil buffer here. Bit 0 of byte 0 is coil 0, so 128 coils fit. ReadWriteData should fill this one copy, and the 4020T module can point at it through a read-only property. The other choice is to keep two arrays and copy after each read, but a missed copy would quietly show stale alarms. Whether ReadWriteData really writes this buffer on a function 1 reply still needs a look.

The new messages are read and clear results for the event log, success and failure of each, plus the password prompt. They go at the end of the enum. The existing members keep their index values, so callers that use them are not affected. Each of the three tables must grow by exactly five entries, in the same order. If one table is shorter, a lookup past its end fails for that language. If an entry is out of order, the wrong text appears. A test should check that every table's length equals the number of enum members, which is 14, and that each new member gives the right text in each language. A second test should feed a known function 1 reply and check that coil N lands in byte N \ 8, bit N Mod 8, of the shared buffer, and that the 4020T property returns the same bytes.